When the active target stops, the IDE should still bring the executable image tab and then the source tab forward, with the source tab ending on top, and place the line marker in the editor. Today this handler no longer builds: the tab page manager and the active-position query have been reworked, so the handler's calls no longer match them. The pop-and-mark behaviour should stay the same.

This handler calls Gasket.GetActiveInfo with out-arguments for the position sequence and the executable-image mapped line numbers. As the comment says, it only uses the source file name, the two line numbers and the image name, so those two values were thrown away anyway. The query no longer returns them, so I drop tempActivePosSeq and exeImageMappedLineNumsStr from the call and keep the rest in the same order. Their local declarations earlier in the method probably become unused, and I should remove them if nothing else reads them. TabPageMgr.PopFile now returns the WinForms TabPage, not a BasePageInfo, so both bpi locals take that type.

The order stays as it is: the image tab is popped first and the source tab last, and each is guarded by AshUtil.IsValidStr. The harder part is the marker. The code sets it only when the popped page is an EditableFile, and that test was written against a BasePageInfo. Once bpi is a TabPage, that check and the way it reaches the editor need a look. It probably has to go through whatever the manager now offers to map a tab page to its page info. A test should stop a target at a known line with both files present and check three things: the source tab ends up selected, the marker lands on activeLineNum, and a non-editable source page is still popped without a marker.